Several model classes have placeholder names: payload1, ResponseData1 and Param1. These names say nothing about what the classes hold, so callers, tests and doc comments that use them are hard to read. The classes should get descriptive names, and the JSON and XML that is sent or read must stay the same.

The test helper calls api.InsertAuthRequest and stores the result as a List<payload1>. That type is the element type of the payload list in the auth-request response. ResponseData1 is the biometric response data, and Param1 is the Param entry under AdditionalInfo. The numbered names only show that a similar class already existed, so I am renaming them to eAuthPayload, AuthGatePassData and AdditionalInfoParam. The rename is safe for the data on the wire. The payload properties carry explicit JsonProperty names, so the JSON keys do not change. AdditionalInfo.Params is marked XmlElement("Param"), so elements are still written as Param whatever the class is called.

Every reference has to change together: the InsertAuthRequest return type, the payload list property, the responseData property, the AdditionalInfo.Params field, the local variable in the form code, and the doc comment that names ResponseData1. This test only needs its declared type updated. It keeps checking the PidData fields, and compiling against the new name confirms the signature. Other uses of the old names may exist and still need a search.